The Empresa service code projects DTOs into domain entities through the non-generic ProjectedAs(typeof(...)) call and then casts the result by hand. This is verbose, and a cast to the wrong type only fails at runtime. These call sites should use the typed projection so the target type is checked at compile time.

Right now, when dto.ConvenioSeguridadSocial is non-null, this file projects it with ProjectedAs(typeof(ConvenioSeguridadSocial)), casts the object to ConvenioSeguridadSocial and passes it to WithConvenioSeguridadSocial. When dto.Documento is non-null, it does the same for Core.Domain.Entities.File and passes the result to WithDocumento. The type appears twice at each call site, once in typeof and once in the cast, and nothing makes the two agree. The null checks are fine and stay as they are.

I'll switch both calls to the generic ProjectedAs<T>(). It returns the typed entity directly, so the casts go away and a wrong type shows up as a compile error. Another service already uses the generic form, without a TypeAdapter argument, so this is not a new pattern. The same change belongs in the sibling convenio service and in the AgenciaINEM Via projection. I expect no change in behaviour, assuming the generic overload uses the same adapter. A test should confirm that each projected entity still reaches WithConvenioSeguridadSocial and WithDocumento with its values intact.